The gain-normalization setting and its three stored numbers carry names that say nothing about what they do. AppSettings.HasChanged really means "scale the filter so its gain hits a target level at a chosen frequency," and AppSettings.OffsetValues holds the target level in dB, the reference frequency, and the resulting correction factor. Anyone reading the filter stepping code, the marker handling, or the response computation has to work out this meaning again each time. I want these settings, and the comments that mention them, to be named after their purpose. Filter output must not change at all.

In this file each filter stepper checks AppSettings.HasChanged. When it is set, the stepper multiplies the dot-product output by FilterDesigner.Gain and also by AppSettings.OffsetValues[2]. When it is clear, only FilterDesigner.Gain is applied. This holds for the floating-point Step and for the rounded StepReversed, in both the FIR-like and the recursive variants. The reversed paths round the combined gain with FixedPointMath.RoundToFloatPrecision. StepDirect uses FilterDesigner.NumGain and never applies the extra factor, and its doc comment says so.

The names are the problem. The response code is where the flag actually gets acted on. There, when the flag is set, it turns NormalizationValues[0] from dB into a linear target and sets a phase shift from index 1. It then stores target divided by current gain into index 2, and the steppers later read that value. So the flag means "normalize gain" and the array holds normalization parameters. "HasChanged" reads like a dirty bit, and "Offset" hides the fact that index 2 is a multiplier. I am renaming them to NormalizeGain and NormalizationValues. I am not adding a wrapper or a new struct. A rename keeps every call site's meaning exactly, and the indices stay as they are, so no stored layout moves.

The same pass renames a few other things in related files that have the same problem. ComputeStability becomes BuildSecondOrderSections, because it builds second-order sections from the roots. IsPaused becomes KeepExtraPolynomials. In this file the work is mechanical. I replace each read of the flag and the array, and I update the comment above Step and the StepDirect summary so the prose matches the new names. The branches, the multiplication order, and the rounding calls stay exactly the same, so fixed-point results stay bit-identical.

Elsewhere, the places that write these values must move together with this file, or the build breaks. These are UpdateMarker and the reset path, which set and clear the flag and position the marker from indices 1 and 0. They also include the limits input handler, which parses indices 0 and 1 and validates them, and the two normalization blocks in the response code. Anything else that touches the old names, such as saved-settings code or other stepping classes, probably needs a search, because a leftover reference would fail to compile rather than misbehave quietly.

A test should pin down that behaviour stays the same. With NormalizeGain false, Step and StepReversed output must equal the dot product times FilterDesigner.Gain. With it true and NormalizationValues[2] set to some factor, the output must be scaled by that factor. In the reversed path, the product must be rounded before it multiplies. StepDirect must ignore the factor whether the flag is set or clear. A test on the response code could check that after normalization, the gain at the reference frequency matches 10^(level/20).